The test harness's fresh-game setup (the server-answer reset) never loads the internal masters that SQ_Intro loads before the title. The title screen's version and user id read the internal text master, so tests that reach or drive the title see missing or stale data. The setup should load the shipped internal masters, empty, the way the game does at startup. Tests can then supply their own rows and reload them.

Today the reset in ServerAnswer gives fresh player data on the data folder and resets every proxy in Proxies. It makes the APIErrorDialogCtrl if none exists, then fills the text master through Master with the coin names, the icon and shop count formats and the co-op radio chat count. It never touches the internal masters. In the game, SQ_Intro loads those before the title, and the title's version and user id read the internal text master. So a test that reaches the title runs against internal masters that were never loaded, or that still hold whatever an earlier test left. That is the gap.

The smallest fix is to call ExcelMasterUtil.mfLoadInternalAll() in the reset, after the error dialog and before the text master. This matches what SQ_Intro does, and it is better than seeding rows by hand, because the internal masters come out as the app ships them: empty. A test that needs rows gives them through InternalMaster and loads them again. The reset's doc comment needs the same wording, naming that path so test writers know to reload. It is still worth checking that mfLoadInternalAll does not overwrite the ordinary text master loaded next, and that it tolerates being called on every reset. A test should show the title reading its version and user id from the reloaded internal master and not from a previous test's state.